The level setup code for Level4 (MakeFood) repeats the same canvas-and-toolbar construction that the Makeup, Cleanup and Cure levels also copy. That construction is the scaled canvas, the top buttons, the hand tip, and the first and second bars with their scroll content. Any tweak to this shared layout has to be made in several places and can drift between levels. I want the levels to share one definition, with each level keeping only what is specific to it.

Level4 currently builds its UI by hand. It creates a "Canvas" under root and scales it by 0.01, then adds MakeFoodUIController to it. It creates "Top" with BtnHome, BtnStore and BtnMoregame, an inactive HandTip with an Image, and "Left" holding FirstBar (with FirstBarBg) and SecondBar. SecondBar gets a ScrollBar/Viewport/Content chain. Finally FragranceIcons goes under the canvas. The same block appears almost verbatim in Level1, Level3 and the Cure level. I'll pull it into one generic helper constrained to CleanupUIController that builds everything and returns the controller. Level4 then only takes firstBar into its local `bar` and parents FragranceIcons under ui.transform. Since the controller sits on the canvas itself, ui.transform is the same parent as before.

Level3 and Cure aren't exact copies, so moving them changes small things. Level3 put its controller on a child "CleanupUI" and its hand image on a child "HandImage"; after the move both live directly on the canvas and HandTip. Its progress button needs a parent without a local `top` variable, so btnHome.parent stands in. Cure had no hand tip and will gain one, and its FragranceIcons needs `left`, so it uses bar.parent. A test should confirm that Level4's hierarchy names, positions and the controller's references come out identical to before.